Loading a crystal phase from its XML file currently goes through the phases_test form, so forms such as ECCI, TEM two-beam, VPSC and the HDF5 reader depend on a UI form just to parse phase data. The phase file reading should work without that form, so non-UI code can load phases cleanly.

Today this form loads its default phase by calling phases_test.phase_from_fichier_xml with the Fe alpha file under mypath and a maximum index of 3. That method lives on a Form, so every caller goes through the phases_test form (in one VPSC case through My.Forms.phases_test). Wyckoff reading and Decortique_sym likewise sit on Phases_Definition. I want the XML parsing, the Wyckoff ini reading and the symmetry decoding gathered in a Phases_IO module. A module makes sense because these routines hold no form state. The one piece of state that goes with them is atom_colorbar, which moves along as a module field.

In this file the change is only to the call target: the same path, the same index of 3, and actualise_la_phase afterwards. The other callers need the same repointing, including the ECCI, TEM, VPSC, HDF5 and Phases_Definition sites. Code that shows the phases_test dialog stays put. The family-sorting lambda now has to qualify une_famille_de_plan through phases_test, since that type stays there. A test should load TORVATRO_Fe_alpha.xml through the module and check that the lattice and the plane families match what came back before.